In the factor report windows, the routines that compare each row's cells with the saved cells of the previous row and tint the changed ones pink can throw a NullReferenceException. This happens when the saved cell at a given column index is null. Only one of the grids already tolerates that case, and only for text cells. Every grid, for both text cells and template (ContentPresenter) cells, should skip a column whose saved cell is missing instead of crashing. That way the report still renders and highlights the columns it can compare.

Each of these grid routines walks the cells of the current row in nextCell and compares them by index with the saved cells in prevCell. For a TextBlock cell it casts both contents to TextBlock and compares Text. If they differ, it sets nextCell[i].Background to Brushes.Pink. The current cell is checked for null, but the saved one is guarded only by prevCell.Count > i. The list can hold null entries, so prevCell[i].Content dereferences null and the whole highlighting pass aborts.

One grid, the block around line 693, already has the extra prevCell[i] != null check on its TextBlock branch. It even carries a comment saying this grid skips a null saved cell instead of throwing. So the crash is already known and has been fixed locally, just not everywhere. The other TextBlock branches, at roughly 321, 375, 440, 548, 602 and 648, still have the unguarded condition. The two ContentPresenter branches, at 440 and 693, are also unguarded, including the one in the grid that was partially fixed. Those branches switch on the column header and read the saved cell's ClassFactorDetail, so they probably hit the same null on prevCell[i].

My fix adds prevCell[i] != null to every one of these conditions, right after the Count check. The && short-circuit means the index is known to be in range before it is read, and the element is known non-null before .Content is touched. I prefer this to filtering nulls out of prevCell when it is built. Removing entries would shift indices and pair cells with the wrong columns. Substituting empty placeholders would make a missing saved cell look like an empty value and paint the current cell pink wrongly. A try/catch around the loop would hide other faults and stop highlighting for the rest of the row. Leaving the cell unmarked is the honest outcome when there is nothing to compare it against.

The ContentPresenter branches are guarded in the else-if header itself, so the switch body is never entered for a null saved cell. A missing saved cell therefore falls through both branches and the column is simply left unhighlighted. Because the branches are an if / else-if pair, adding the guard to the else-if does not send a TextBlock cell into the ContentPresenter branch. The TextBlock test is checked first and wins whenever it is true.

Since every grid now has the check, the comment in the one grid that had it no longer marks an exception. I'll reword it to say a null saved cell is skipped rather than throwing on the cast, without implying this grid is special. Some cases remain untouched: a non-null prevCell[i] whose Content is not a TextBlock would still make the as-cast return null and throw. I'm not changing that here. It needs a separate look at how prevCell is populated.

A test should build a row whose saved cell list has a null at some index, with a TextBlock cell at the same index in the current row. It should also do this with a ContentPresenter cell. It should then run each grid's highlight routine and assert that no exception occurs. The test should check that the cell at the null index keeps its original background, and that other differing columns still turn pink. A second case should confirm that identical text still leaves cells unhighlighted, so the added guard doesn't change normal comparisons.